The installer's code is harder to read than it should be. The helper used when building the printui command lines is called "Quote", but it removes double quotes from a value; the surrounding quotes are added by the caller. The designer wires each text box's TextChanged event to the other box's handler, and a comment defends that crossing. A local variable holding the executable's directory is called `file2`. None of this changes behaviour, but each one misleads the next person who edits this code. Names and event wiring should say what they do, and the installer's behaviour must stay exactly the same.

Today `Quote` returns null for null input and otherwise strips double quotes, as its doc comment says. It does this so a value cannot close the quoted argument early. Every call site already wraps the result in literal quote characters, for /n in the delete path and for /b, /f, /r and /m in the install path. A reader who sees `"\"" + Quote(x) + "\""` will reasonably expect the value to come back already quoted, or escaped. That expectation is wrong. I'll rename the helper so its name describes the stripping. I could instead make the helper add the surrounding quotes itself and drop the literals at each call site. That would change several argument-building lines and risk getting the spacing or quoting wrong. Renaming leaves every produced command line byte-for-byte identical, which is what I want.

Elsewhere, the designer attaches `tb_printer_name.TextChanged` to `tb_ipp_server_TextChanged` and `tb_ipp_server.TextChanged` to `tb_printer_name_TextChanged`. A comment in `tb_ipp_server_TextChanged` says both handlers only recompute the button state, so the crossing is harmless. I'll wire each box to its own handler and delete that comment, since it only excuses the mismatch. I should check that `tb_printer_name_TextChanged` really just calls `SetInstallButton`, as the comment claims. If it does, the swap changes nothing at runtime. In the uninstall cleanup, I'll rename `file2` to `executableDirectory`. The `Contains("bririTo")` check and the rmdir string stay as they are.

Edge cases are few because behaviour must not move. Null still returns null, and empty names still fall back to "bririTo IPP". A test should pin the exact Arguments strings for the delete and install commands. It should check a printer name containing double quotes, to confirm they are still stripped inside the quoted argument. It should also confirm that typing in either text box still updates the install button.